In the device cell view models, most bindable properties (Device, DeviceName, ConnectionStatus, WaterTestButtonText, IsOnlyDevice and the rest) have a setter but no getter. Bindings and any other code that needs to read these values cannot get them, so the cells can't reliably show device name, status, colours or button visibility. Every one of these properties should be readable and still raise change notifications when set. The same write-only pattern appears in the other cell view models and should be fixed there as well. The file also has a couple of using directives it doesn't need, which should be cleaned up.

Today every public property in this cell view model except WaterTestCommand is declared with only a `set` accessor that calls RaiseAndSetIfChanged on a backing field. RaiseAndSetIfChanged fires PropertyChanged, so a bound view gets told that DeviceName or ConnectionStatusTextColor changed. But a write-only property can't be read. A binding has to fetch the value through a getter, and the class itself can't read `Device` back either. The notification fires, but the property it names can't be read, so the cell has nothing to display.

The fix is to give each property a getter that returns its existing backing field, for example `get => _device` and `get => deviceName`. I'll keep the existing setters unchanged so notification behaviour doesn't change. I'm not switching to auto-properties or reshaping the fields. The fields are already there and feed the setters, and some have awkward names, such as `deviceName` without an underscore and the misspelled `_waterTestButtonVisibilty`. Renaming them would widen the change without helping anyone. The main thing to get right is that each getter returns the same field its setter writes. With pairs like `WaterTestButtonVisibility` and `_waterTestButtonVisibilty`, it would be easy to point a getter at the wrong field. WaterTestCommand already has a getter and needs nothing.

The same write-only pattern exists in sibling cell view models: the device specifications cell and the loyalty/perks cell. They get the same getter treatment so behaviour is consistent across cells. While I'm in this file, I'm dropping the `Ralmevik.Core.Tools.Exceptions` and `Ralmevik.Core.ViewModels.Interfaces` usings. I believe nothing here references them, but I need to confirm that by building. The project is moving common imports such as MvvmCross, System.Linq and the Device alias into shared global usings. Because of that, I'll also check that the `Device` this file names still resolves to the DTO type and not to something ambiguous. Any remaining explicit usings must not clash with those aliases.

There are a few edge cases. Some properties are value types with non-default initial values, such as `_connectionStatusTextVisibility = true`. Getters will now expose those initial values before any set happens, which is what a binding expects. Reference-typed properties like ImageSource or NewTestText may read as null until assigned. Views binding to them should already tolerate that, but it's worth a look. Adding getters doesn't change when PropertyChanged fires, because RaiseAndSetIfChanged still decides that.

For tests, I'd construct the cell view model, set each property, and assert that reading it back returns the same value. That check catches a getter wired to the wrong field. A reflection check that every public property on the cell view models has CanRead true would stop write-only properties from coming back. I'd also subscribe to PropertyChanged and assert it fires with the right name on a changed value and not on setting an equal value. That confirms the setters still behave as before.